The nursing home master screen lets staff set up a home (its name, copay limit, medication pass times and default MAR form), but gives no way to say which patients live there. Today staff have to edit each patient by hand to link them to a home. We want to add patients to a home from the home screen, with a room and bed, and to take them out again. Each home should show its own patients by name. Patients added this way should be marked as long term care patients, so that the home's lists and reports pick them up.

The nursing home business class already has regions for saving a home and for reading its RX_NursingHome row by RecordID. Nothing in it touches rx_patient. Yet the tie between a patient and a home sits on the patient row, in nursingid, RoomNo, BedNo and PatientType. So the screen has no way to build or show that tie. What I need is a small set of calls that read and write those columns. The home screen can then offer a patient picker, room and bed boxes, and a grid.

Assigning a patient is one parameterised update on rx_patient. It sets nursingid to the home's RecordID and fills in RoomNo and BedNo. It also sets PatientType to the long term care type, which is 234 in rx_master, and stamps ModifiedDate. The room and bed are trimmed, and a null becomes an empty string, so a blank box does not store null. Removing a patient sets nursingid back to 0. I leave room, bed and type as they are, so a patient can come back later without those being lost. I keep the file's usual style. A write returns Utils.Result.Success.ToString(), or the exception message after logging it through Errorlog.WriteError. A read returns an empty DataTable when it fails, so the grid shows nothing and does not throw.

ListPatients takes the home id as a parameter instead of reading RecordID. That way the screen can refresh the grid for whatever home is loaded. It guards with @Home != 0, because unassigned patients carry nursingid 0 and a new, unsaved home must not list all of them. It skips rows with status 2, which are probably deleted. It shows Active as Yes or No for status 1, sorts by PName and then recordid, and numbers the rows with row_number. The DOB uses the convert style 101, the same as other grids I expect. ListPatientCombo feeds the picker. It offers only active patients that have a name.

I put the type 234 in a named constant and do not look it up by name in rx_master. The rest of the code probably compares against the id directly. Even so, I should check that other report code agrees that 234 means LTC.

The NursingHome form needs cmbPatient, txtRoom, a bed box, btnAddPatient_Click and dgvPatients, plus a remove action. The master screen test should be extended. It saves a home, picks a seeded active patient, enters room 12 and clicks add. It then checks that the grid has exactly one row. It also checks that the rx_patient row now holds the saved home's recordid in nursingid, RoomNo "12" and PatientType 234.